The Grid From Points tool dialog does not show the tool's real settings. Its view model asks for every parameter by an empty name, so the input, output raster, value field, cell size, interpolation options and mask pages are not tied to what the tool actually uses. It also builds its pages in an older way than the contours dialogs, which have moved to a shared pattern. I want each page bound to the correct tool parameter, with statistics still recorded for input, height field and mask changes. Users should be able to configure and run the tool from its dialog.

Right now `GridFromPointsViewModel` assigns `ParameterPages` directly from an array literal. Every lookup, through `GetValue` or `RetrieveParameter`, passes an empty string. So none of the pages can be bound to a distinct parameter. The output page is a `PathSelectorViewModel` with an empty default. The cell-size page is `GridCellSizeViewModel`, built from two `SourceItemList` casts plus a `DoubleValueParameter`. The IDW page receives hard casts. The statistics hooks are set through a `StatisticsProperty` initializer.

The grid-from-contours and grid-to-contours view models are moving to one shape. They add pages through the base class's page-adding call. They use `ChangedByStatisticsProperty`. Output goes through `DataSourceSelectorViewModel` with a tool-derived default name, and cell size through `DistanceSelectorViewModel`, which takes only the double parameter. I'll follow that same shape here instead of patching the names into the old array. The old cell-size page needs the input and mask lists only because it derives an area, and the contours tool drops that too.

The concrete names I'll bind are "Input", "OutputRaster", "ValueField", "CellSizeParameter", "AlgorithmType", "NeighborsNumberParameter" and "MaskFeatures". These have to match what `GridFromPointsTool` registers, and I still need to check them there, since a mismatch would probably fail only at runtime. The IDW page becomes the `AlgorithmViewModel` under `UI.Tools.CreateGridFromPoints`. I qualify it with that namespace so it can't collide with similarly named view models elsewhere. The output default uses `tool.Name` rather than an empty string. I'm switching the casts to typed `GetValue` so the fetching style is uniform across all six pages. The mask page keeps the `null` third argument, as the input page does.

A test should construct the view model against a real tool and assert several things. It should get exactly six pages in order. Each page should wrap the parameter registered under its expected name. The input, value-field and mask pages should carry `InputDataPathChangedBy`, `HeightFieldsChangedBy` and `MaskDataPathChangedBy` respectively. A lookup by a wrong name should surface clearly rather than silently.